There is no way to get a fan's characteristic tables and charts into an Excel file from the fan selection view. The export logic exists in the fan export task, but nothing runs it end to end and then offers to open the result. Also, the chart step silently does nothing when the worksheet has no tables, so some exports come out without a chart. Users need a one-step export that always writes both the data and the chart, then asks (in English or Russian) whether to open the generated file.

The export task already has the pieces: ExportDataTable writes the pressure-line tables, and InsertChart opens the file through OpenXml and attaches a drawing to the sheet. What is missing is a public entry point that runs both in order and then asks whether to open the file. The other exporters do not all follow one pattern (two of them open the file on success without asking), and I want to copy this one: ErrorHandler.TryExecuteFileAction wraps the file work, and only on success, when IoC.MessageBox is available, the user is asked "Open the generated file?" or "Открыть сгенерированный файл?". I'll add an Export(fileName) method that does this, throws on a null name, and is called from a save-file dialog in the fan view using the first selected fan.

The second problem is in InsertChart. It looks up the sheet's TableParts and returns early when there are none. The drawing is then never added to the sheet, even though the chart part has been prepared. The comment says the schema wants the drawing element before tableParts, and that ordering still matters when tables exist. When they don't, I'll append the drawing to the worksheet instead of bailing out. I'm assuming nothing else that must follow the drawing is present then. That is probably true for a generated sheet, but I should check what elements ClosedXML writes. The "rId1" relationship id still has to match the one used in InsertDrawing.

For opening the file, I'll use ProcessStartInfo with UseShellExecute = true rather than plain Process.Start(fileName). On newer runtimes, shell execute is off by default and passing a document path fails. The sibling exporters are getting the same fix. A test should check that a workbook without tables still comes out with a drawing element, and that with tables the drawing sits before tableParts.